Saving grid column preferences fails for users whose stored grid configuration has no metadata, or whose metadata deserializes to nothing. The save should just start from an empty column map. Then those users can save visibility changes instead of hitting an error.

Right now, when a stored usuarioGridConfigVO exists, gridConfigUsuarioJsonCollection is assigned straight from serializer.Deserialize on GridConfigMetaData. If GridConfigMetaData is null, the deserializer may throw or return null, depending on the serializer. If the stored JSON is something like "null", the result is null. Either way, the loops that follow update the existing column map in place, so they would dereference a null collection. A record with a missing metadata blob should behave like a user with no saved settings.

I'll guard the call: deserialize only when GridConfigMetaData is non-null. If the metadata is null, or deserialization returns null, fall back with ?? to a new GridConfigUsuarioJsonCollection. This keeps the in-place merge for valid data. Empty-string metadata still goes to the deserializer, and its behaviour there probably needs a look. Tests should cover three cases: null metadata, a JSON "null" value, and valid metadata. The first two should save the visible columns. The valid case should still keep entries for columns no longer on the page.